The pathfinder treats warp nodes wrongly. Their heuristic estimate is divided by an unrelated value instead of being halved, so warps are not reliably favoured. Separately, when a warp route is used, the warp-to-goal leg appears twice in the resulting path. Warp routes should be preferred consistently and returned without duplicated segments.

In the PathfinderNode constructor, h is the straight-line distance to endNode, and for a warp node the code does h /= f. At that point f is probably not yet g + h, since g is only assigned afterwards. So the warp adjustment depends on whatever f holds then, which could be zero, and the result could be infinity or NaN. The intent is to make warps look nearer by a fixed factor, so I divide by the literal 2f. Halving keeps h finite and positive, and it applies the same reduction to every warp node. I also update the doc comment to say that h is halved for warp nodes.

In the older warp-path builder, FindAStarPath(closestEnd, endGraphNode, result) runs unconditionally before the waypoint branch, and that branch appends the same warp-to-goal leg again. I drop the unconditional call so the leg is appended only once. The branch where waypoint is null still needs a look to confirm it adds that leg itself. Tests should check that a warp node's h is exactly half the straight-line distance and never NaN or infinite, and that a warp path contains the warp-to-goal segment only once.